The search methods across the Eldalio service segments all name their query variable with the misspelling "qurey". It makes the code harder to read and search, and it looks careless. Rename it to the correct spelling in every segment, with no change in behaviour.

In the RS price list search, the method shadows model.Notes and builds a filtered, no-tracking IQueryable over db.SV_RSPriceLists into a local named qurey. It then uses that local twice: once for CountAsync to fill Total, and once with Skip, Take and ToListAsync to fill Data. The same misspelled local appears in the RS, Handler, Securit and UPVC price list and assay searches. Fixing it in only one place would leave the naming inconsistent, so I rename every occurrence to query in each of those methods.

This is a pure rename of a local variable. The filters, paging, AsNoTracking calls and mapping stay exactly as they are, and since the variable is method-scoped, no callers are affected. The only care needed is to catch every use inside each method so the build still compiles. A build plus the existing search tests is enough; no new test is needed because behaviour does not change.